Callers of the database provider still cast its results everywhere. They cast GetPartInfoByName to PartInfo, and they cast the provider itself to DataProvider before calling GetTextStyleInfos, GetPageInfos or GetOrderInfosByPage. These casts are noise, they hide which type each call really returns, and they tie pages to one concrete provider class. Callers should use the provider's typed results directly, with no casts.

In this handler, the SAVE-style branch, the CODE branch and the LOAD branch each fetch the part with (PartInfo)DatabaseProvider.GetInstance().GetPartInfoByName(Name). Then they read or write JCodes, and the first branch calls UpdatePartInfo. The same pattern shows up across the other part handlers. Several pages also go further and cast the instance to DataProvider just to reach the list methods. I am assuming the provider's interface now declares these members with concrete return types such as PartInfo, TextStyleInfo, ProductShowInfo and the typed lists. If so, the casts are redundant and can simply go. That has to be checked against the interface before the compile. Dropping a cast on a wider declared type would otherwise fail to build.

I'm removing the casts at the call sites and leaving any wrapper or helper in place. Behaviour should not change. A null return from GetPartInfoByName would still fail on the JCodes access, just as it did with the cast. The save-before-parse order stays the same too. Every other file that uses these calls has to change together, or some calls will keep the casts. A test only needs to confirm that the project builds and that SAVE, CODE and LOAD still read and write JCodes as before.